Two separate routines write the handheld scanner (PHL) file from a grid, and they can drift apart. The article search screen and the inventory screen should both use the single shared export, so the file comes out the same everywhere. When rows are ticked in the search, only those rows go out.

Today frmArticleRecherche and frmInvent call the local Utils.ExportToPHL. That routine skips node rows and empty article cells, keeps only rows whose checkCol box is ticked (checkCol -1 means every row), sums duplicate articles, drops zero quantities by default, and writes through cFormatInventaire. A second, shared routine in slCommun.Utils, now named ExportToPHL, does the same job. I am removing the local copy and qualifying both call sites with slCommun so there is one routine. I am keeping its current parameter order and not reordering the callers.

The trap is the defaults. The local checkCol defaults to 0, but the shared selCol defaults to -1. The search screen's ticked-rows branch relied on that default, so after the switch it would silently export every row. I pass Nothing for the file name and 0 for the check column explicitly there, and keep -1 in the other branch. frmInvent already passes every argument, so it only needs the qualifier. The local version skipped zero quantities by default, and the shared signature has OnlyQttPos and SkipDivers instead. Whether the shared routine still drops zeros, sums duplicates and shows a count message still needs a look. A test should tick some rows and check that only those are written, check that with none ticked all rows are written, and check that an empty result still exits without exporting.